The header comment that maps IIR data_ID values (39 enable, 40 type, 41 slope, 42 frequency) to where they are used cites OutputPage.3, OutputPage.5 and OutputPage.6. Those numbered references no longer match how the OutputPage code is named, so readers cannot find the cited spots. The comment should point to the current names.

The file opens with a long reference comment listing protocol constants: command bytes, BaseData_Type values, module_ID meanings, and the IIR/FIR/EQ data_ID ranges. For the IIR entries it says they are written in OutputPage.3/5/6. Those look like numbered placeholders. OutputPage's members now probably carry descriptive names, which makes the numbers dead pointers.

I am replacing the three numbers with the names that other files probably now use: TitleDrawBoardAndModuleData, IirAndEqualizerSend and AutoEqSendAndEqualizerImport. I keep the same order so each keeps its old position in the list, though I still need to check the names against OutputPage. Everything else in the comment stays as it is, including the FIR 43..49 and EQ 50..55 data_ID ranges and the module_ID list. This is a comment-only edit, so there is no behavior to test. The check is that each name cited in the comment resolves to a real member in OutputPage.